The deck-member tests cannot exercise "calculate all" for soffit-of-deck or top-of-deck designs. Its view model can only be built inside the running WPF application, because its field initialisers look up the main window. So nobody can check in a test that calculate-all lists the catalogue anchors from Lookups.db for the open design, or that the template's own anchor row matches the single-design calculation. The test fixture needs a way to get a ready, populated calculate-all view model for whichever deck template is open. Then those comparisons can be pinned down headlessly.

The fixture already opens templates and hands back calculated designs. The CMU wall helper, for example, sets CanCalculate and IsDataPopulationComplete and calls CalculateCMUWall. Nothing comparable exists for AnchorCalculateAllViewModel. Its constructor can't run under the test host: the field initialisers reach for the main window, and WPF has none to give here. So the calculate-all path for deck designs stays untested, even though it is the screen where users compare every catalogue anchor against their design.

I'll skip the constructor. The helper creates the object with RuntimeHelpers.GetUninitializedObject and then does by hand only what the constructor would do that matters for calculation. It sets the private applicationLogger from the service locator and sets _baseMaterialID from Globals.Default.BaseMaterialId. It invokes the private ResetAnchorForce. It assigns the static _anchorRepository from IAnchorRepository. That means reflection over private names, which is brittle if someone renames a field. The alternatives are worse, though. Refactoring the view model to drop its main-window dependency touches UI code and is a larger change than the test need justifies. Standing up a fake WPF Application would be fragile in xUnit.

Next I load the rows the way AnchorCalculateAllData would, branching on Globals.Default.SelectedDesignPreset. For SoffitOfDeckMember, MasterAnchorSizeForSODM comes from GetSoffitAnchorData with the selected design method, then LoadSoffitDatasets runs. Any other preset is treated as top of deck. AnchorSize comes from GetAnchorTreeDataForRectangularSlabAndTopOfDeck, using the RectangularSlab business object's SelectedMethod, the design method, the design type and the base material, followed by LoadTODMDatasets. The rows go through ExtensionMethods.ToObservableCollectionFromList, aliased as Rows, into the BusinessObjects AnchorData type. I alias that too, since the name clashes across namespaces.

There are some edge cases to watch. The else branch silently assumes top of deck, so callers must have opened a deck template first. The RectangularSlab singleton's SelectedMethod is read even for TODM, which probably mirrors what the real loader does, but it needs a look. SelectedDesignMethod.Value throws if it is null. I block on the async loaders with Wait(), which is acceptable without a UI synchronisation context. Setting the static repository also leaks across tests, which is harmless as long as it is always the same service.

The test that uses this is a theory over both deck templates. It should pin down that the listed rows come from the catalogue, and that the template anchor's row gives the same tension and shear DCRs as the single design. For TODM those are the hand-computed concrete breakout and pryout values on Ncbg 12,946.9 lb. For soffit they are the category-2 pullout and the brittle steel-in-shear values. It should also check that the live design's hnom and result are untouched afterwards.